During the bonus round that follows a win, running out of bubbles still triggers the lose sequence, so a won level can play the lose sound after the bonus tally. Ending a bonus round without bubbles must never count as a loss. Separately, stopped shots are not being returned to the bubble pool after they pop, and they should be.

The turn loop checks IsGameLost() and, if true, yields LoseSequence(). Nothing in that check knows about the post-win bonus round. When the player keeps shooting after a win and empties the supply, the base class treats it like any normal loss. I want a protected virtual IsPlayingOn() that returns false by default, and the loss branch should run only when it is false. The subclass that drives the win flow through a PlayMakerFSM can then return true while the FSM's active state is its play-on state. I prefer this to clearing the loss condition or granting bubbles, because GrantSecondChance and IsGameLost keep their current meaning. The test for this should check that the bonus round ends with "Level complete!", and that neither "Out of bubbles" nor "sound: lose" shows up.

In HandleBubbleStopped, stopped shots are never hooked up to go back to the pool. I'll subscribe PoolPoppedBubble to PopEndEvent so each one returns once its pop finishes. BonusModePellet has to be left out of that, because the bonus mode launcher pools those itself and they would otherwise be pooled twice.